On the Gripper selection screen, whether the position chart is drawn follows the speed check's result, so the position chart appears or vanishes for an unrelated reason. It should depend only on its own condition, not on the speed check.

At the end of the result routine, draw_speedchart_flag is taken from check.DrawSpeedChartFlag, and draw_positionchart_flag is also taken from check.DrawSpeedChartFlag. The comment above them says both flags are overwritten by the checker. The second assignment is the bug: the position chart's visibility follows the speed judgement. I am dropping that line rather than pointing it at another checker flag, because the checker has no position-chart verdict to use that I can rely on. Without it, draw_positionchart_flag probably keeps whatever value parsing gave it. I still need to check where else it is set. The comment gets rewritten so it claims only that the speed flag is overwritten.

The ActLibrary.DataBase using looks unused in this file, so I am dropping it; the build will confirm this.

A test should cover a run whose speed check passes and confirm the position chart flag does not turn on as a result. It should also cover the reverse, a failing speed check.